The match simulation that fills the knockout table and the group tables before a game starts is hard to follow. Its locals have opaque names like temp1, t1, t3, n1 and n2, so it is not obvious which one holds the player's team, the combined strength, the chance counter or each side's goals. One boolean check is also written in a roundabout way. I want the code readable enough that someone can check the scoring rules against the comments, with no change at all to how results are simulated or stored.

Right now the method reads the player's team number from MenuGameVars.iTeamNoTurnier at slot MenuGameVars.iPlayingTeams[3] into temp1. It then walks MenuGameVars.TabelleKO and, per group, MenuGameVars.Tabelle. It decodes each match code as team1*100+team2. If the player is in the match, it stores the marker 5 or 500. Otherwise it simulates a score. Each side gets TeamStark/250 chances. Each chance counts as a goal when Random.Range(0, t1) falls below that side's TeamStark/2. Here t1 is the sum of both strengths, t3 counts chances, and n1 and n2 hold the goals. In the knockout branch a drawn result gets a random bonus of 1 to 3 goals for one side. The score is written back as n1*100+n2.

The comments already explain the rules in terms of strength, chances and goals, but the variables don't use those words. That makes the comments hard to check against the code. The fix is to rename the locals so they match the comments: temp1 becomes playerTeam, t1 becomes strengthSum, t3 becomes chance, and n1 and n2 become goals1 and goals2. In the group-table check I also write ok instead of ok != false. For a bool the two are the same, so the first condition stays the same.

I considered going further. I could pull the per-side chance loop into a helper, since it appears four times in nearly identical form. I could also fold the knockout and group simulations together. I'm not doing either for now. The group branch differs: it uses teams2 as its loop counter and never breaks draws. Merging the two would mean threading those differences through parameters, and that deserves its own careful review. A pure rename keeps every branch's behaviour identical, which makes it easy to verify by reading. For the same reason I'm leaving teams2 as the group-branch counter. It is declared outside the lines I'm touching and may be used for something else elsewhere in the method, which I still need to check before renaming it.

The risks here are mechanical. Each new name must not clash with an existing local or field in the method, so I'll check that playerTeam, strengthSum, chance, goals1 and goals2 aren't already declared. Every use of the old names needs replacing, including the ones in the group-table lookup that sets defNo and the else-if next to it. I'm keeping the exact structure of that else-if. It mixes && and || without parentheses, and changing how it is grouped would change which matches it picks. That is a separate question, and it should be looked at on its own rather than slipped into a rename. All the other arithmetic stays exactly the same: the /250 and /2 divisions, the Range bounds, and the r thresholds for the tie-break.

Nothing outside this method should need to change. Every renamed identifier is a local, and the MenuGameVars fields and their encodings keep their names and meanings. The comments already describe the values in terms that now match the variable names, so they can stay as they are.

A test should pin down that behaviour is the same. With UnityEngine.Random seeded to a fixed value, the filled TabelleKO and Tabelle should be identical before and after the rename. The test should check that the player's matches still get 5 when the player is the first team and 500 when second. Scores should still be encoded as goals1*100+goals2. No knockout entry should come out level. Group entries may still be draws.